Settings chosen in the settings popup, and flags such as debug mode, mini-player mode and the remote-play options, need to be stored as plain text in the registry and read back unchanged. Today the bool and int properties in the registry helper pass the raw value to the registry while declaring it a string, so what ends up stored depends on how the registry call converts the object. Every one of these properties should write the text the getters expect, so that saving from the popup and restarting gives the same settings back. A test should be able to confirm this.

The registry helper in Common.Util exposes many static properties backed by registry values. The getters are not all in front of me, but every setter of a bool, and PrevShufflePlayIndex (an int, going by the name), calls Registry.SetValue with RegistryValueKind.String and passes the typed value itself. That value is boxed to object. So the stored text depends on Registry.SetValue turning the object into a string, not on anything this file controls. The string-typed properties such as LastSelectedPath have no such problem.

The need is clearer now that settings are saved through SettingInformation. Its General, Share and Remote setters save the edited copy when OK is pressed. The Remote setter, for example, assigns IsAllowRemotePlay, IsAskPopupChecked and IsDefalutAccessAllow on the helper directly. The new SettingSaveTests go through these same steps and then check what is in HKCU. I want the stored form to be explicit and fixed, so that those tests and the getters agree on one format.

The fix is to call value.ToString() in every such setter and keep RegistryValueKind.String. A bool then becomes "True" or "False", the form bool.Parse and Convert.ToBoolean accept, and the int becomes its decimal text. Switching these values to RegistryValueKind.DWord might look cleaner, but existing installs already hold them as strings. The getters presumably parse strings, so a change of kind would break reading old values and would mean rewriting every getter. A shared helper that wraps the conversion is also possible. But each property already spells out its own SetValue call, and appending ToString() keeps every setter readable in place, with no new indirection.

On edge cases: bool.ToString() does not depend on culture, so the flags are stable. Int32.ToString() uses the current culture, and in principle that could affect the sign of a negative PrevShufflePlayIndex. Ordinary indices are non-negative, so I'll leave it. I still need to check how that getter parses the value, and whether it handles a missing or empty value. The nullability of these values doesn't matter: they are non-nullable value types, so ToString() cannot throw. The key names, including their existing spelling, are part of the stored data and the getters depend on them. I'm only touching the value argument.

Other things to check: any setter in this file that I miss would keep the old pattern. So I should go through every SetValue call with RegistryValueKind.String and make sure its argument is a string. That covers DebugMode, IsUsedMinSizeTest, the ones under SettingKey, IsMiniPlayerMode, and IsRegInfo under DBKey. The callers in SettingInformation and the view models need no changes, because the property types stay the same.

A test should set each affected property to true and to false, read the raw registry value, and assert that it is a string equal to "True" or "False". It should then read the property back and get the same bool. It should also assign a changed general copy through SettingInformation.General and check the stored strings for IsPlayContinously and the other general flags. Since these are the user's real HKCU settings, the test has to save the original values first and restore or delete them afterwards. The SettingSaveTests fixture already does that for the general and share values it lists, but not for flags such as DebugMode, IsMiniPlayerMode or the remote-play options.